The AI sphere is supposed to be moved to a random navmesh point near the player that the camera cannot see. After it is moved, the check for "still on screen" uses stale visibility, so it can stay in plain view. Visibility should reflect the new position in the same frame.

Right now the spawn code samples a navmesh point within 15 units of a random spot within 15 units of the player, moves the sphere there, and then checks rend.isVisible to decide whether to search again. BeginSearch2 loops on the same flag. The catch is that Renderer.isVisible is only updated when the camera renders. Right after a transform move it still describes the previous frame. So the first check can pass or fail on the old spot, and the while loop in BeginSearch2 may never see its condition change within one call. It either spins or exits wrongly.

Instead I will test the renderer's current bounds against the main camera's frustum planes with GeometryUtility. rend.bounds follows the new transform right away. The helper has to return false when Camera.main is null. That is a real edge case: with no camera, the loop in BeginSearch2 exits and leaves finalPosition at the world origin, as its comment warns. Frustum tests ignore occlusion, which is acceptable here. A test should move the sphere into and out of the view and check the result in the same frame.